GetFileNameInFolder in ApplicationData copies its Folder parameter into a throwaway local, f, and then uses that alias everywhere. Readers have to track two names for one value, and the alias adds nothing. The method should read its parameter directly. Its behaviour must not change: the directory-existence check, the full path it builds, and the numbered-suffix retry loops should all produce the same results as today.

Right now the method assigns Folder to f and never reassigns it. f is then used in the Directory.Exists check, in the concatenation f + "\\" + FileName, and in both do/while loops that rebuild fullFile with Path.Combine and a numbered file name until File.Exists returns false. Since f is only a copy of a parameter that never changes, using Folder directly in those spots is equivalent. I'm doing this in place of keeping the alias or renaming it, because a second name for the same string suggests a difference that isn't there. It also matches the same kind of cleanup going in across other files, where redundant locals and casts are being dropped.

Edge cases don't move. A null Path.GetDirectoryName result still falls back to string.Empty in the existence check. The mixed use of a hard-coded backslash in one place and Path.Combine in the others stays as it is, because changing that is out of scope. A test should pin the returned path for three cases: a file that doesn't exist, an existing file under each FileExistsAction branch, and a FileName that contains subfolders.